Two layout bugs in FOBlock handling. A block with keep-together is meant to avoid splitting away from the top of a page only when its content is taller than the remaining page space, but today the check fires in the opposite case. Separately, the post-layout expansion and alignment pass runs over the wrong set of lines. Both should behave correctly so pages break and align as expected.

In keepTogetherNotAtTopOfPage the comment and the test both say keep-together applies when mps exceeds area_content_blockProgressionDimension. But a split only becomes a question when the content does not fit, so the condition is reversed. Splitting is needed when area_content_blockProgressionDimension is greater than mps, and that is when keep-together should stop it and push the block to the next page. I am swapping the comparison and rewriting the comment so it matches. The atTopOfPage escape stays: at the top of a page, moving the block would not help. When the two values are equal the content fits, so strict greater-than is right.

performPostLayoutExpansionAndAlignmentOfChildren loops over _unformattedLines. Post-layout alignment belongs to the lines that actually got placed, so it should use _formattedLines, including the null guard. Tests should check three things: a keep-together block that is taller than the remaining space and not at the top of the page moves to the next page; a block that fits stays put; and alignment is applied to the formatted lines.